Under Mono, the print previews for the article list, delivery note, repair order and acceptance protocol do not work reliably. A preview right after a print can send the document to the printer instead of showing it. After a preview, the next real print can end up only in a preview and never reach the printer. A preview whose printer name is left empty does not show the document at all. Each preview should show its page, and each print should produce exactly one print job, whatever order the user previews and prints in.

Today the four preview handlers (druckvorschaubt_Click, the article list and delivery note preview handlers, and druckvorschau_Click on the acceptance protocol form) set up the document and call ShowDialog on their PrintPreviewDialog. Two of them set PrinterSettings.PrinterName to null on purpose, expecting the default printer, as on Windows. Mono takes null as an empty, invalid name, so the preview has no valid printer behind it and probably shows no page. Mono's preview also installs its own PrintController only when the document does not already carry one with a status dialog. Mono's print dialog leaves exactly that kind of controller on the document, so a preview after a print goes to the printer. The preview then leaves its own controller in place, so the next print goes only into a preview.

The fix belongs in one shared helper in Module1 that every preview calls. It fills in the default printer's name when none is set. It remembers the document's current controller, sets a plain StandardPrintController, shows the dialog, and puts the remembered controller back. I prefer this over clearing the controller after every print, because printing also runs through the print dialog and would need its own fixes. Wrapping only the preview keeps the print path as it is. The comments about null printer names in the repair order and article list handlers need a note that the helper supplies the name under Mono.

On the test side, the existing print test answers Mono's common dialog by setting DialogResult to OK. That probably skips whatever the dialog's OK button does, such as leaving its status-dialog controller on the document. Then the test would never reproduce the state that breaks the preview. I will press the dialog's AcceptButton instead, so the test runs the same code path a user does. I will also move the PDF folder lookup (PDF/ under the home directory read from /etc/passwd) into a shared static, so I can count PDFs before and after the whole test.

To count preview pages I need a Preview helper. It hooks app.OnDialog, and when a PrintPreviewDialog appears it waits up to 15000 ms for the PrintPreviewControl's private page_infos field to be filled. It then takes the array length and cancels the dialog. Any other dialog is passed on to the previous handler. If page_infos never fills, I count zero pages, and the first assertion shows app.Messages so a failure explains itself. The -1 start value only matters if no preview dialog opens at all, and then the assertion fails anyway.

The test then wraps each of the four prints between two previews of the same form and handler. Each preview must show exactly one page. The print in between must still return PDF text with the same contents the existing assertions check. The repeat preview checks that the print did not leave a controller behind that sends the preview to the printer. A print that went only into a preview would show up as missing PDF text.

Finally, after pumping messages for 3000 ms so the printer can finish, there must be exactly four more PDFs than at the start. A preview that leaked onto the printer would add an extra file, and a print swallowed by a leftover preview controller would leave one missing. So the count check covers both directions of the problem. I am renaming the test to say that each print now sits between two previews.